The scripted UI driver cannot reach some controls that the new equipment walkthrough needs. A `click` on a path with a space in a node name, such as a "Scroll View" under a guide panel, fails because only the text up to the first space is looked up. Paths also fail when a parent holds several shown children with the same name, such as several cloned list items, and only an earlier one contains the rest of the path. Clicks should find the control the path actually names, so that the smithy, quick-purchase and wardrobe flows can be driven end to end.

`Command` splits the line into at most three words. For `click` it passes only `words[1]` to `Find`, so in "click GonglueGuideUIView/Panel/Scroll View/Viewport/..." everything after "Scroll" lands in `words[2]` and is dropped. `set` needs that third word for its value, so its path must stay a single word. `click` has no value, though, so I can join every word after the command back together with single spaces and pass that as the path. The cost is that a run of several spaces between the first two words becomes one space, which does not matter for real node names. I'll note in the command comment that a clicked path may contain spaces.

`Child` walks the path one segment at a time. At each level it keeps the last active child with that name and never reconsiders that choice. When a list has several clones with the same name, for example GonglueGuideItem(Clone) or a gem cell, the last clone may not contain the next segment while an earlier one does, and the lookup returns null. I'll make `Child` recursive. It takes the first segment, scans children from the last index down, skips any whose name differs or that are inactive, and either returns the match when no segment is left or recurses into it with the rest of the path. The first non-null result wins. This keeps the old preference for the last matching child whenever that child works, so existing paths resolve as before, and it only backtracks when needed. It still never creates children in a placeholder tree.

I'll also drop the `ScrollList` helper. The pack, warehouse and recycle lists will just add a `ScrollRect` and read `scroll.content` straight away. That depends on `ScrollRect` finding its own Viewport/Content, probably done once in the component so that other scrolled views such as the guide list get the same wiring. I need to confirm that before relying on it, because otherwise `scroll.content` is null there.

A test should click a path that has a space in a node name and that passes through repeated clones where only an earlier clone has the target: the guide item's Button in the equipment walkthrough covers both. It should also confirm that the existing bag and recycle clicks through `RightPack/Viewport/Content/0` and `RecycleRight/Viewport/Content/0` still resolve, since they depend on the list wiring changing.